The contact person e-mail fields in the NCTS client forms only accept 17 characters. That cuts off most real e-mail addresses, so users cannot enter a full contact address for the location of goods or the customs office of departure. These fields should accept e-mail addresses of normal length.

In the form under the FormVVystupZ namespace, teGoodsShipment_Consignment_LocationOfGoods_ContactPerson_eMailAddress has Properties.MaxLength set to 17. The teCustomsOfficeOfDeparture_ContactPerson_eMailAddress editor in the FormTETDU form has the same setting. Seventeen looks like a length meant for a short code or identifier, probably carried over by copying a neighbouring control. It makes no sense for an e-mail address, and the editor silently stops input after 17 characters. The fix is to raise MaxLength to 256 on these e-mail editors. That value leaves room for realistic addresses. I am not widening the visible Size, because the text box can scroll.

Other forms probably carry the same 17-character e-mail editors, so I'll search for every ContactPerson_eMailAddress control and fix them together. I'll also check whether the backing data storage, the message mapping or any validation still caps the value at 17. If something does, longer addresses would get through the UI and then be truncated or rejected later. A test should check that a 40-character address typed into each of these fields is kept whole and survives saving and reloading.